On the overworld map, a player can peek the camera far away from the ball and still start a level. While the camera is peeked away, starting a level should be refused and the play button hidden. Both should work again once the camera returns to the ball.

Only a test file changes. So the behaviour I want to pin down probably already exists in the overworld UI and player code, or it needs a look there. The scenario: the saves load on the map, and the player holds PeekHoriz at 1 for 10 seconds and then lets go. After that, OverworldPlayer.CameraHolder.localPosition should sit at (50.0, 0.0, 0.0). That implies the peek is clamped to a maximum offset and does not drift back by itself. In that state, OverworldUI.PlayLevelButton should be inactive. Calling OverworldUI.PlayLevel directly must leave GameScene.CurrentHole.Scene on DEV_AdventureMap, so a hidden button alone is not enough and the guard must be inside PlayLevel too.

Next, the test presses ReturnToBall and waits 1.5 seconds. The camera should then be back at the origin and the button active again. I filter the output to lines that start with "(" or "DEV_" and to the True/False lines, following the existing test's pattern. That way unrelated log noise does not break the assertion order.